The code that rebuilds a logic layout from a downloaded image does not build against the definitions the project actually provides. It imports a `DownloadDefinitions` namespace and uses enum members that the current definitions do not have: object types, link subtypes, element types and the command result codes all go by other names. Until it builds, the round trip of building an image from a layout and rebuilding the layout from it cannot run or be tested. The reconstruction should compile and behave as its comments describe, using the names the definitions really expose.

The reconstruction code turns each stored external in/out parameter back into an element. For entries of the object kind it sets the send flag to 0, copies the hot and cold boot modes, and then sets the initial values according to the link's subtype. A float subtype is loaded as a raw 16-bit value through the `Eis5` setter on a `FloatableValue`. An unsigned subtype is loaded as a plain integer. Later, elements created from the output template get their in-point linked to the source found through `_outPointFinder.FindFor(LinkTypes.Object, …)`. Every command it issues (add link, add element, set point inversion, set parameter) is validated first and compared against a success code.

None of this compiles now. The file imports a `DownloadDefinitions` namespace, but the definitions live in a `DownloadComponent.DownloadDefinitions` type. The enum members it uses also do not match the definitions: `ObjectTypes.Object`, `Subtype.FLOAT_DPT9_001`, `Subtype.U8`, `Subtype.Adaptable`, `ElementTypes.ExternalOut` and `ComandResult.ResultEnum.C_RESULT_SUCCESS`. The sibling parameter code has the same problem with `ElementTypes.StaircaseLight`, `FilterTypes.No` and `LinkTypes.LogicalElement`. So this is a naming mismatch across the component, not a single bad reference.

I will switch the import to `using static DownloadComponent.DownloadDefinitions;`. That keeps the short `LinkTypes.Object` and `ObjectTypes` references in the body working without qualifying each one, and it matches how the parameter code already reaches `DownloadDefinitions.LinkTypes`. Adding an alias would also work, but the static import is the smallest change that keeps every call site as it is. For the enum members I map each one to the member the definitions offer for the same meaning. `ObjectTypes.Object` becomes `ObjectTypes.Input`. `FLOAT_DPT9_001` becomes `EIS5`, which fits the code loading the value through the `Eis5` setter. `U8` becomes `unsigned`. `ExternalOut` becomes `ElementTypeOutput`. `C_RESULT_SUCCESS` becomes `Ok`.

The case I weigh most is a link type that has subtypes but is not fully typed. Today it is given `Subtype.Adaptable`, and no such member exists. I will give it `Subtype.unsigned`, which seems to be the default subtype here, and update the comment to say "default (unsigned)" so nobody goes looking for an adaptable subtype later. The `ObjectTypes.Input` mapping also needs a careful look. The surrounding comment still speaks of "object-type entries", and I should confirm that `Input` really is the member for those entries, so that the send flag and boot modes still go to the right parameters. The overflow note stays true: a stored EIS5 value outside 0..65535 still makes `Convert.ToUInt16` throw.

Beyond this file, the parameter classes need the same renames: `ElementTypeStaircaseLight`, `FilterTypeNoFilter`, and `LinkTypes.Object` in place of `LogicalElement`, along with the comment that names the link type. I should also check the rest of the component for the old names so the whole assembly builds.

A test should run the full round trip. It builds a small layout with a gate, a timer, a gatter, an external input and an external output, builds the image, and rebuilds the layout from that image. It should check that an external output is linked back to its object source, and that EIS5 and unsigned initial values come back with their hot and cold boot values intact. It should also check that a partly typed link gets the unsigned subtype. A failed add-element or set-parameter validation should still surface as a `ComandResultException`.